The x-axis coordinate label in the chart's cursor display passes the culture's short date pattern through a pointless string.Format("{0}", ...) before handing it to ToString. Clean this up so the date text is built directly and stays readable, with the label looking exactly as before.

When the chart shows the cursor coordinates, strX comes from DateTime.FromOADate(dstX), formatted with the current culture's ShortDatePattern. The pattern is first wrapped in string.Format("{0}", ...), which just returns the same string. It adds an allocation and makes a reader wonder whether some substitution is meant to happen. Behaviour is unchanged either way, because the format string passed to ToString ends up the same.

I'll pass CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern straight to ToString. I'm not switching to ToShortDateString(). It probably gives the same output, but the explicit pattern keeps the culture dependence obvious and matches how the y-axis text is built nearby. Nothing else needs to change. A test should check that the x label for a known OADate matches ToString(ShortDatePattern) under a couple of cultures.